The controller's save and update methods for freight and transport data fail or store wrong values. The plate state, the plate and the additional-information fields are sent to the database as integers even though they hold text, so those calls break. On servers whose culture uses a comma for decimals, gross and net weights can be misread. Under concurrent use of the shared controller instance, one request's parameters or reader can also be swapped in mid-call by another. Text fields should save as text, weights should keep their true value under any culture, and concurrent requests must not interfere.

The controller is a singleton. Its constructor is private, and callers go through Instance. It keeps two instance fields that every method reuses: objSqlParameter, the array each call rebuilds before it runs its procedure, and dr, the NullableDataReader that the list and critique methods open and close in their finally blocks. Because there is only one instance, two threads that enter any of these methods at the same time write to the same array and the same reader. One request can run with another's parameters, or close a reader the other is still using. The field comments promise that parameters are never reused between calls and that the reader is closed on return, but those promises only hold when calls run one at a time.

The simplest fix that leaves the many method bodies alone is to make both fields static and mark them [ThreadStatic]. Each thread then gets its own array and reader slot. Moving the array and reader into locals in every method would be cleaner, but it means touching a very large number of methods, and the field-based pattern already replaces the array on every call. The null initializer on dr runs only once, but null is the default for every thread anyway, so nothing depends on it. This relies on the methods being synchronous and not resuming on a different thread partway through. That is probably true here, but I still want to confirm it.

The second problem is in the four insert and update blocks for the freight data. @uf_placa, @placa and, where present, @adicionais are declared as SqlDbType.Int. Their values are strings: a state code, a plate that is normalised by removing dashes and upper-casing, and free text. When the command runs, ADO.NET tries to convert those strings to integers and throws. Declaring them as VarChar fixes this. The normalisation of placa and the null passthrough stay as they are.

The third problem is the weights. @peso_bruto and @peso_liquido are declared as Decimal, but their values are strings such as "12.500", built by formatting with "0.000" and swapping the comma for a dot. SqlParameter converts a string to a decimal using the current culture. Under a comma-decimal culture, "12.500" is then read with the dot as a group separator, giving 12500, or it fails to parse. I keep the existing rounding to three decimals and the dot swap, then parse the result with CultureInfo.InvariantCulture into a real decimal. That way the parameter carries a typed value and no culture can change it again. The first double.Parse and its ToString both use the thread culture, so that round trip stays consistent. The ternary needs an object cast because the other branch is still the string "0".

The weight and plate changes have to go into every block that builds these parameters. Both field orderings need it: the one where the plate sits at indexes 20–22 and the one where it sits at 18–19. Missing a copy would leave that path broken. The new invariant parse needs a using directive for System.Globalization.

Tests should run an insert and an update under a comma-decimal culture such as pt-BR and check that a weight of 12.5 reaches the parameter as 12.5m, not 12500. They should also check that "abc-1234" is sent as the VarChar "ABC1234" without a conversion error, and that a null plate stays null. A concurrency test should call two methods on Instance from parallel threads and assert that each call's parameter array keeps its own values and that neither reader is closed by the other thread.